Tolerance is an opaque struct today: nothing outside the native layer can build one, and there is no way to read its point and vector thresholds. There is also no shared default for the new managed geometry types, such as 2D points and vectors and 3D scales, to compare against. These types need a global default tolerance, a way to build a custom one, and readable point and vector thresholds, so that equality checks behave consistently. Separately, the side of an intersection curve on which a surface lies needs a public enum.

Right now Tolerance is only a set of internal fields: five doubles, mTolArr1 through mTolArr5, and an int, mAbs. It has no public constructor and no accessors. The managed Point2d, Vector2d and Scale3d I'm writing compare within a tolerance, so they need a default and a readable threshold. I'll add a public constructor that takes the vector and point thresholds. It stores the point value in mTolArr1 and the vector value in mTolArr2, and zeroes the rest. I'll expose those two fields as EqualPoint and EqualVector, read-only. A static Global instance built once with 1e-10 for both covers the overloads that take no tolerance. The constructor's argument order, vector first and then point, is easy to get backwards. A test should check that new Tolerance(a, b) gives EqualVector == a and EqualPoint == b.

I'll also add the SurfaceSurfaceIntersectorConfiguration enum beside the existing intersector enums, with Unknown, Outside, Inside and Coincident numbered 0 to 3. The fields stay internal and the layout is unchanged, so whatever hands this struct to native code probably still lines up, though that needs a look. Tests should also pin down Point2d.IsEqualTo at exactly the threshold distance, since the check is <=. They should also confirm that Scale3d and Point2d == use Global.